At full life the fire boss fires its flame stream about half the time, as if by coin toss, instead of at its configured lower chance. The special attack's wait also ignores its own interval bounds. The boss should keep the attack it picks so its chances hold.

When life is full, `BossFireController` reaches the else branch and sets `attack = Random.Range(0, 2)` before it calls `Instantiate(attacks[attack])`. This throws away whatever attack was picked earlier, which is probably the chance-weighted choice, and turns it into an even split between indexes 0 and 1. I will reroll only when `attack == 2`, because the special attack presumably should not fire from this branch. Any other pick stays as it is. Separately, case 2 in `BossAttackInterval` uses the secondary bounds, and its own comment admits the special bounds are never read. It should use `specialMinInterval` and `specialMaxInterval`.

The new test gathers distinct fireball and flame-stream objects until there are at least 15, or 120 passes. It then requires between 1 and 6 of them to be streams. That pins the rate near a 0.3 chance and not a coin toss, while leaving room for randomness.